The content test covers fixed-path textures, but none of the game's data assets: card metadata, campaign metadata, card sets, preview packs, and the campaign and tutorial sequences. If one of these is missing, renamed or fails to deserialize, we only find out when the game hits it at runtime. The test should also confirm that every one of these loads. The content test also spins up its own throwaway game with a graphics device, separate from how other tests get a game. It should use the shared test game so every test loads content the same way.

Right now the content test defines a private `ContentOnlyGame` that only creates a `GraphicsDeviceManager`. `WithContent` builds one of these inside a using block, calls `RunOneFrame`, then creates a `ContentManager` rooted at "Content" and passes it to the action. The fact counts fixed-path textures against an expected 86 and checks that sheets cover the source rectangles the code cuts from them. Nothing else in the content folder gets exercised. Card and campaign metadata, card sets, packs and sequences are deserialized through custom types, and those are exactly what break quietly when someone renames a file or changes a type.

For the game, I'll reuse the shared `TestGame` helper and stop standing up a separate `Game`. `TestGame.Run` runs a delegate on the game thread, and `TestGame.Game.Services` supplies the service provider for a new `ContentManager`. I still need to check that this helper behaves as I expect. Keeping a second `Game` alive in one test process next to the shared one is probably fragile, since XNA generally assumes a single graphics device per thread. Creating a fresh `ContentManager` each time and disposing it keeps the loaded assets out of the game's own cache, so this test can't mask a failure elsewhere or be masked by one. The private nested class goes away and the summary moves to `WithContent`. I'll also drop the notes-file reference from the texture dictionary comment, because that pointer doesn't belong in the test.

For the data assets, I'd rather list exact paths than enumerate the content directory. That matches the texture approach: it pins the names the code actually loads, and a missing file shows up as a load failure rather than being skipped. Each asset loads through its real runtime type. `Meta_CardManager` loads from Cards/Card_MetaData and `Meta_CampaignManager` from Campaigns/Campaign_MetaData. The nine card sets load as `Dictionary<string, Card>`, the two preview packs as `PackGame`, and the eight campaign and five tutorial sequences as `Sequence`. Loading with the wrong generic type would throw, so the test checks the reader/type pairing as well as whether the file exists. That means adding usings for the Cards, MetaData and Screens namespaces.

One edge case is content that loads but comes back null. `Assert.NotNull` catches that, while missing files and reader mismatches throw and fail the test anyway. I'm not asserting anything about the contents, such as card counts, because that would tie the test to data that changes often. These loads go after the texture count, still inside the same `WithContent` call, so a single game run covers all of it.

The test should pin down three things: the texture count is still 86, every listed data asset loads as its declared type and is not null, and the existing source-rectangle checks still pass when run through the shared game.